Water-meter reading export schedules cannot run yet. Generating a schedule stores the schedule and its routes, but no batch task or schedule is ever created. Scheduling a run or a rerun only returns a "not available yet" error. Deleting a schedule leaves its batch schedule behind. The batch runner has no way to start an export. The linked import schedule is never loaded. Exports need to be scheduled on the default batch server, due at the export date, and run (or rerun) by the batch runner. Without this, meter readers never get their route files.

Today ReadingExportSchedule does everything up to the point where the batch subsystem would take over, then stops. GenerateSchedule saves the schedule and its routes. Unless DisableAutoScheduling is set, it then appends an error under m_NOTAVAILABLECode. ScheduleRun and ScheduleReRun return the same kind of error. DeleteSchedule removes the rows but reports that the batch schedule cannot be deleted. LoadByKey creates the linked import schedule component but never loads it. Finally, the class does not implement IBatchRunnable, so the batch runner cannot call it. The whole need is to connect these points to the batch subsystem and to retire the "not available" code.

For creation I am adding a private CreateBatchSchedule. It builds a fresh Schedule and fills the task's name, type and moniker from the MeterManagement config enum WaterMeterExportCreateScheduleInputs. That keeps the task settings in configuration rather than in constants. It takes the server from BatchManagerConfig.GetDefaultServer, sets the starting date to ExportDate, and saves the schedule. It then calls Task.ScheduleToRun with ExportDate and this schedule's key as the item. Last, it writes the new schedule key into the row's schedulekey column and into m_iScheduleKey.

If there is no default server, I return a specific error under a new code, m_NOBATCHSERVERCode, rather than a null dereference. Each later step runs only while the result is still a success, so a failed save never leaves a half-recorded schedulekey. An alternative would be to route the update through Update(). But m_COLUMNS does not appear to include schedulekey, so a targeted UPDATE on that one column is clearer.

ScheduleRun and ScheduleReRun both reduce to ScheduleToRun at the batch schedule's starting date. Whether a run counts as a rerun is decided at run time from the stored IsRerun, not at scheduling time. Deletion issues direct DELETEs against batchprocessing.schedule and batchprocessing.task, using m_iScheduleKey and Schedule.Task.TaskKey. This stays behind the existing m_iScheduleKey > 1 guard, so schedules that never got a batch schedule skip it. I still need to confirm that LoadByKey has loaded the Schedule's task beforehand, or the task key is probably a default value.

RunBatch is the IBatchRunnable entry point. It sets the key from p_iItemKey and calls LoadByKey. A missing row becomes a real error that names both keys, rather than a silent no-data result. Otherwise it hands off to a new internal ReadingExportRun class, which does the meter selection, file writing and activity records. That keeps this class about persistence and scheduling. The run class needs RefreshScheduledForExport, so I am widening it from private to internal.

In LoadByKey I am calling LoadByExportSchedule(this) on the linked import schedule. That method belongs to the import side and still needs checking there. It should leave an unsaved import schedule that points back at this one when no real link exists. I am also dropping the stale TODO on the batch schedule load.

Tests should cover three things. First, generating a schedule stores a non-default schedulekey that matches a batchprocessing.schedule row due at ExportDate. Second, calling RunBatch directly produces one activity and an export file, and a second call with IsRerun set keeps the run number and raises the rerun number. Third, deleting a schedule removes its batch schedule and task. The run tests should also check that each exception-reason meter is kept out of the export, and that the exported meters come out in sequence order.